Loading an example such as "Masonry Wall with ETICS" fills the boundary rows with -10 °C / 0.04 outside and 20 °C / 0.13 inside. The construction object keeps its old temperatures and surface resistances, so it disagrees with what the rows show. The construction should take the row values. The boundary humidities should stay as they were.

Today LoadExample keeps the current construction object, its boundary humidities and the mesh size. It rebuilds the exterior and interior boundary rows with fixed temperatures and resistances. But it never writes those values back to _construction. In the test, after the earlier steps the construction reads 5.0/0.13/70 outside and 20.0/0.17/50 inside. Loading an example leaves it there while the rows say something else. The example builders also pass their own Rsi into Construction (0.13 for walls, 0.10 for roofs), which is a second source of truth. I drop that parameter from Create so the boundary rows alone decide it.

The fix copies BoundaryTemperature and BoundaryResistance from defaultExt and defaultInt into OutdoorTemperature, Rse, IndoorTemperature and Rsi right after the rows are built. Humidities are left alone on purpose, and the doc comment needs updating to say the construction takes these values too. The test extends the existing one: it loads "Masonry Wall with ETICS" from the Metric examples menu. It then checks the outdoor tuple is (-10, 0.04, 70) and the indoor tuple is (20, 0.13, 50), so the 70 and 50 humidities carry over unchanged.